The tab-stop setup for the rich text box uses vague local names such as figTabs, size1, size2, size3 and fontWidth0. They say nothing about what each value holds, which makes the character-width trick hard to follow. Rename them so each name says what it holds. Tab stops must land exactly where they do today.

Right now the code builds a monospace font at Preferences.FontSize and measures "m" and "mm" with TextRenderer.MeasureText against an empty proposed size, using NoPadding. It takes the character width as the difference between the two widths, then fills 32 tab stops at Preferences.Tabs times (i+1) times that width. The logic is fine. The comments already explain the "mm minus m" idea, but the variables fight them. size1 is really the proposed size, size2 and size3 are the measured "m" and "mm" sizes, fontWidth0 is the width of one "m", and figTabs is the tab width in columns. fontWidth sits right next to fontWidth0 even though the two mean different things.

I'll rename them to tabColumns, proposedSize, mSize, mmSize and mWidth. I'll keep fontWidth, since it already names the per-character width correctly. I could also inline the measurements or pull the code into a helper, but this is meant to be a pure rename with no change in behaviour. The existing comments should still read correctly afterwards. No other code needs to change because every name is local. A test, if one can drive the form, only needs to confirm that SelectionTabs holds the same 32 values as before for a given font size and tab setting.